Opening a 24-bit BMP as the background and then rotating it a quarter turn, after the workspace has already drawn it, goes wrong under libgdiplus. The bitmap ends up freed twice instead of turning. The rotation should simply work and give the turned size, with the image's DPI kept and indexed images left as they are.

Right now Decode reads the file into memory and builds a Bitmap from a MemoryStream. It sets 96 DPI when the file has no resolution and returns the bitmap in whatever pixel format the file has. The trouble is in libgdiplus. When a bitmap in a non-ARGB colour format, such as 24bppRgb, has been drawn and is then rotated in place, libgdiplus frees it twice. I could try to work around this in the rotate command, but every other caller of a decoded image would still hold the fragile format. Fixing it once in Decode covers them all.

So any bitmap that is neither Format32bppArgb nor indexed becomes a new Bitmap copy, which comes out as 32-bit ARGB. I have to copy the resolution over explicitly, because I don't trust the copy constructor to carry it. The copy is taken after the 96-DPI fallback, so the fallback is kept. Then I dispose the source bitmap. Indexed images keep their format, since callers probably depend on the palette. The doc comment needs updating to say this. A test should save a 300×200 24bpp BMP, open it as the background, refresh the workspace, rotate it clockwise, and expect a size of 200×300.